Building code no longer matches the player, zone, item and move-widget interfaces it relies on. Those interfaces are being brought to one consistent naming scheme across the project, and other callers are moving with them. Until building logic follows, it keeps calling the old lookup, release, zone-check and hide members. These are: finding a gacha item by id, giving back items a building was using, reading whether the active zone is the player's own, and hiding the move widget on removal. Behaviour must stay exactly as it is now, just expressed against the renamed API.

Right now AIBuilding talks to the shared systems through the older names. The despawn path calls MoveWidget.Hide() when the ground is removed. TryUpgrade, CheckCanWithdraw and CheckCanChangeBuilding each begin by asking m_MyZone.GetZoneType() and return false unless it is ZoneType.MYZONE. The withdraw and building-change flows loop over useitems and hand each one to m_Items.UnUseImplItem. The upgrade-time calculation fetches its item with m_Items.GetItem(id, bIsUsingItem) before calling GetUpgradeTime.

The cause is a project-wide rename of these APIs. Other callers are moving in the same step. The war result window and the attack button now use FindGachaItem. The packet handler moves to FindUsingGachaItem and GetAIObject, and reads m_ObjectGroup, m_ObjectType and m_Level in place of the old property names. AIObject now calls ResourceManager.Create and Destroy. Once the old names go, this file probably stops compiling, so it has to follow.

The mapping for this file is direct. The hide call becomes HideMove(). The zone check reads the m_ZoneType field instead of calling the getter. UnUseImplItem becomes UnregistUsingItem. GetItem becomes FindGachaItem with the same two arguments, the cast to ulong and bIsUsingItem. I won't add compatibility wrappers under the old names. The other files are switching outright, and keeping two names for each operation would undo the point of the cleanup. The open question is whether each new member really keeps the old semantics. I still need to check three things. Does m_ZoneType hold the same value GetZoneType() returned, and is it always set? Is HideMove() the same "hide" and not a narrower variant? Does UnregistUsingItem release the item the way UnUseImplItem did? I can't assume any of this.

The conditions and control flow around these calls stay the same. The MYZONE guard still returns false elsewhere, the item loops still run over every entry in useitems, and a null item still skips the upgrade-time lookup. A test should pin that down. Upgrade, withdraw and change-building are refused outside the player's own zone and allowed inside it. After a withdraw or change, every item that was in use is released. The upgrade time for a known item id matches what it was before. Removing a building with removeground set hides the move widget.